Several internal members of the grid have names that say nothing true about what they hold. The field that keeps the cell-label tooltip (the CellTooltip behind ShowCellLabels) is called columnPicker. The property that returns the SelectionManager is called Selection2. The property that tracks what the user is doing is called ViewPort. Anyone reading the focus, hover and mouse handling is misled into thinking a column picker or a viewport is involved. These internals should carry names that match their purpose, with no change in behaviour, so the code is easier to follow and maintain.

At present the grid's focus handlers call InvalidatePoint(Selection2.GetFocusPoint()) when focus is gained or lost and scroll windowing is off, and the scroll-window repaint path reads the current cell the same way. The hover-cell setter, the mouse-leave handler and the mouse-down path all work with columnPicker: they hide or show the tooltip, and the mouse-leave handler first checks Visible. The declaration says columnPicker is a CellTooltip, the label over cells whose content is cut, and that it is null while labels are off. ShowCellLabels is true exactly when it is non-null. So the name is simply wrong. Selection2 is an unclear name for the SelectionManager accessor, and ViewPort is really a GridActivity.

I'm renaming columnPicker to cellLabel to match ShowCellLabels and CellLabelDelay. Selection2 becomes SelectionManager, the name of its type. Having the property share its type's name is legal in C#. I prefer that to something like Selection, because a public Selection property probably exists already and would clash or confuse. ViewPort becomes Activity. This is purely mechanical: every null check, Visible check, HideTooltip and ShowTooltip call stays exactly where it is. The focus-point invalidation logic also stays as it is.

Other code needs the same rename. That covers the ShowCellLabels and CellLabelDelay accessors, the Dispose path, the focus-rectangle style setter and the row getter that returns -1 before a selection exists. It also covers AutoSearchController's key and search-character handling and NewRowController's row-anchor and listbox-highlight calls. Anything else referencing ViewPort still needs a look, as do comments mentioning the old names. The compiler will flag any missed uses. Tests only need to confirm that behaviour is unchanged. Toggling ShowCellLabels should create and dispose the tooltip and keep focus. Hover and leave should show and hide the label. Focus changes should repaint the current cell.